When a pincode's state has no mapped state code and its state name is also empty, the client crashes with a null reference instead of showing the "Please Map State Code … is Not Mapped" message. Users should always see that guidance, even when the state name is missing, so they know to fix the state code mapping in System Config.

There are two places that handle a pincode lookup whose first row has a blank CSTATECODEINBO. One is the validation path that sets e.ErrorContent and marks e.IsValid false. The other is the pincode-change path that calls _currParent.ShowInformation and clears CPMSPINCODE. Both build the message by calling CSTATENAMEINBO.Trim() directly. If the mapping row has no state name, that call throws, so the user gets an exception instead of the message, and in the second path the pincode is probably never cleared.

The smallest fix is the null-conditional ?.Trim() in both concatenations. String concatenation treats null as empty, so the message still comes out, just without a name before " is Not Mapped". I could put a placeholder like "Unknown" in its place, but the text stays readable without one, and keeping it minimal avoids changing what users see in the normal case. FirstOrDefault() itself could also return null. These branches are probably reached only after the lists are known to be non-empty, but that still needs a look. A test should feed a row with a null state code and a null state name and check that the message appears, the input is marked invalid, and the pincode is cleared without any exception.